The saved last-leave time is written and read in whatever culture the device happens to use, so a player whose culture changes, or whose locale formats dates unusually, can hit parse failures or wrong bonus results. The clock-rollback penalty can also push item counts below zero. Both need fixing.

Right now SetDailyBonus reads LAST_LEAVE_TIME back with a plain DateTime.Parse, which uses the current culture. RecordUtil.SaveGameRecord writes it with DateTime.Now.ToString(), also in the current culture. If the culture differs between quitting and starting, the string may not parse at all or may parse to the wrong date. Thai or Persian calendars are the obvious trouble cases. I'll format and parse with CultureInfo.InvariantCulture on both sides, so the stored string is stable no matter the locale. Values already saved in some other culture may still fail to parse, and that probably needs a look.

The negative dayDiff branch subtracts 3 from TipsItemCount and ClockItemCount without a floor. I'll subtract Math.Min(3, count) so a count never drops below zero. Tests should save under one culture (th-TH) and start under another (fa-IR), then check the count is kept and no bonus shows. A future leave time with 2 clocks should leave 0.